This click test decides whether the icons from each click have finished loading by reflecting into a private Mono PictureBox field itself. That couples it to one runtime's internals and repeats a wait other tests need. It should use the project's shared wait, so one change fixes all of them.

Today the click helper in this test reads the non-public "image_download" field of PictureBox through reflection. It casts the value to WebClient and pumps until no PictureBox under uc reports IsBusy. The comment explains the reason: Mono's PictureBox refuses a new ImageLocation while it is still loading one. So each click has to wait for its icons before the next click. The wait is sound, but it is written inline here. If the field name changes or the runtime is not Mono, this test breaks differently from others that use the shared check, and there is one more place to fix.

I want to replace the inline check with VideoTests.PicturesLoaded(uc). That is the same helper class that already provides Get and Descendants. I drop the Pump wrapper and the FieldInfo lookup. I still need to confirm that PicturesLoaded pumps and waits by itself, not just sampling once; otherwise the assertion could fail early. I'll shorten the comment and keep the reason for clicking like a user. The test should still show that each click's icons settle before the next selection changes.